On this screen the footer is gone once the views have been built, even though the scroll area is sized as if it were there. The footer should stay visible, and the scroll area should stay exactly tall enough to sit above it.

Today `AddViews` calls `AddFooter` first and then `base.AddViews()`, so that `GetScrollAreaHeight` can subtract `mFooter_mc.BaseHeight` from `mContentRect.height`. The base, however, first clears this screen's views, and that clearing takes the footer with it. The height calculation can still read `mFooter_mc`, because the field stays set, but the footer itself no longer appears. The order looks right, but the base undoes the work that was done before it.

I will move the `AddFooter` call into `GetScrollAreaHeight`, because the base probably calls it after its cleanup and just before it needs the height. That way the footer is created at the one point where it is both safe and required. Another option is to add the footer again after `base.AddViews()`, but that would leave the height calculation relying on a footer that has already been removed.

I still need to check whether `GetScrollAreaHeight` can run more than once per build. If it can, `AddFooter` must not create duplicate footers. A test should build the screen and check two things: exactly one footer is present, and the scroll area height equals the content height minus the footer's base height.